Two stock behaviours need to change and be pinned by the stock tests. First, the stock summary's "expiring soon" count leaves out lots that have already expired, so a long-expired lot shows under expired but vanishes from the 30-day warning. Every lot dated up to 30 days ahead, expired ones included, should count as expiring soon. Second, a purchase order sent with several lines for the same stock item keeps them as separate order lines. They should become one line carrying the summed quantity, so a receipt can match the item's whole invoiced quantity to a single order line.

Today the summary computes expired as lots dated strictly before today and expiring as lots dated from today through the 30-day limit, both ends included. The two sets never overlap, so an expired lot is never part of the expiring figure. The purchase order service drops zero-quantity lines and otherwise keeps every requested line as it came. Its own comment says repeated lines for one item stay separate and that Distinct only matters for the item lookup and the count check.

The order problem is about receipts. A receipt gives the item's whole invoiced quantity to its order line. If an item sits on two order lines, it is unclear which line gets the quantity, and the other one looks permanently unreceived. The code could reject duplicates with an ArgumentException, as it does for empty or oversized orders. I would rather merge them. The panel pre-fills suggestions and lets the operator add lines, so a repeated item is a plausible honest input, and summing quantities is what the operator means. I group the positive lines by StockItemId, keep the first line's other fields, sum the quantity, and take the first expected price that is greater than zero. This way a later line without a price does not erase one given earlier. Zero lines are filtered before grouping, so they neither contribute nor supply a price. The MaxLines check then runs on merged lines, which seems right since that is what gets stored. For the summary, the change is to count every lot whose date compares at or below the limit, so expired lots land in both figures. Expired keeps its strict-before-today rule.

The tests in the stock test class need to pin both behaviours. For the summary, I add a lot dated 2020-01-31 for the tracked coffee item before reading the summary. Then I assert that expired and expiringSoon are both 1. The existing L-7 lot expires in 2099, so it stays out of both counts. That makes the pair (1, 1) a sharp check that the expired lot now counts as expiring while the far-future one does not.

Adding that second lot has a knock-on effect. The existing lot L-7 is created with 12, and the new one adds 1. Lot quantities are probably limited by what is on hand, so I lower L-7 to 11 so the two lots still fit. The earlier assertion that the lot list has a single entry runs before the new lot is added, so it stays valid.

For the purchase order, I split the coffee quantity of 6 into a line of 2 with an expected price of 5000 and a later line of 4 without a price, with the milk line of 3 between them. I then assert that the returned lines have quantities 6 and 3 in that order. The order relies on grouping keeping first-occurrence order and on the response listing lines in order. The rest of that test still expects 6 to be ordered for coffee, matching the proposal of 6 above, so later receipt and PDF steps should behave as before.

Edge cases I will keep in mind: all lines for an item being zero drops the item entirely. A merged order can then fail the "at least one item" rule exactly as before. If no line for an item has a positive price, the merged expected price is left empty.